In the game screen's teardown code, a comment that explains why leftover buffered entities are destroyed on their own sits above the checkpoint effect's Destroy call, far from the loop it describes. It misleads anyone reading the cleanup. The explanation should sit next to the code it actually explains.

Right now the teardown removes the time text and then destroys objHTCheckpointEffect, and the comment about entities still in the buffer never being merged into the main list sits directly above that checkpoint call. The code it really describes comes later: after lstEntities.Clear(), a foreach over lstEntitiesBuffer calls Destroy on each entity. A reader sees the comment attached to the wrong statement and could think the checkpoint effect is a buffered entity, or that the buffer loop has no explanation.

The fix is to move the two comment lines so they sit just before the foreach over lstEntitiesBuffer. I am keeping the wording, because it is still accurate for that loop. Behaviour does not change. The order of the Destroy calls and the Clear stays the same, so there is nothing new for a test to pin down beyond confirming the teardown still builds and runs as before. This fits the wider cleanup of misleading names and comments across the screens and timer code.